The designer-backed forms, Aboutme among them, wire up their events and anchors in a noisy style. They build explicit EventHandler objects, hold handlers in temporary locals, and add redundant casts and parentheses around enum flag combinations. This makes the code harder to read and maintain. The wiring should read like ordinary modern C#, with no change in behavior: the same handlers attached and detached, and the same layout.

Right now the Aboutme constructor subscribes Load with an explicit new EventHandler(Aboutme_Load). The OKButton property setter creates a local EventHandler obj from OKButton_Click, then uses it to detach from the old _OKButton and attach to the new one. The local is not needed. Method group conversion produces delegates that compare equal for the same static method, or for the same instance method on the same target, so `-= OKButton_Click` removes exactly what an earlier `+= OKButton_Click` added, even though each conversion may allocate a fresh delegate. The null checks on both sides stay as they are, so a null assignment still only detaches. The OKButton.Anchor line casts an expression that is already of type AnchorStyles back to AnchorStyles and wraps it in two sets of parentheses, so the cast and parentheses can go.

Close_Dialog's Button1 setter has the same local-delegate pattern, and I'm tidying it the same way so the forms stay consistent. Other designer setters in the project probably follow it too and are worth checking. A test should pin down that after OKButton is reassigned, clicking the old button no longer runs OKButton_Click and clicking the new one does. It should also check that the button still anchors to the bottom right.